The print preview screen's back action now answers with the Back result code, and a preview can also be reached through a watermark result. The flow states that open the preview don't react to either code. Back from the preview and watermark-triggered previews then fall through unhandled. Back should return the user to the screen that opened the preview, and a watermark result should open the preview the way PreviewADR does.

In this flow, the branch that handles the layout-selection outcome switches to PrintPreviewState only when the result is PreviewADR. The branch for the preview screen's own request code first sets the DDPRINTPREVIEW context flag on the DirectDelivery controller for every event with that request code. After that it returns to owner.PreviousState only for Success or Finished. The preview screen's back now reports Back, and watermarking reports WatermarkResult, so neither matches. I widen both conditions so WatermarkResult opens the preview and Back goes to the previous state. The return target stays owner.PreviousState, not a fixed state, because the preview can be opened from more than one place.

Other flow states that host the preview need the same treatment: the truck/PL preview flow, the trip preview flow and the audit finalize flow. One of them already uses a similar-looking BACK constant, so I add Back next to it and keep BACK. A test should check that Back and WatermarkResult route the same as Success and PreviewADR, and that the DDPRINTPREVIEW flag is still set for Back.